When the token-refresh request itself fails with a REST error other than an invalid refresh token, the raw `RestException` escapes to callers. Callers expect data-layer failures as `ServerDataException`. Refresh failures should be logged and surfaced the same way, while an invalid refresh token still propagates unchanged.

After the original request fails for authorization, the current code creates a new rest client through `RestClientFactory.CreateRestClient(BaseUrl, CancellationToken)`. That client carries both the refresh call and the retry. If the refresh response is unauthorized, it throws `RefreshTokenInvalidException(HttpStatusCode.Unauthorized)`, which callers probably rely on to force a re-login. Other REST failures raised inside that block escape without being logged or wrapped. I haven't confirmed how the outer `catch (RestException ex)` handles an exception thrown from its own try block, so that still needs a look, but as it stands these failures don't reach callers the way ordinary request failures do.

I'll wrap the refresh-and-retry `using` block in a try. It catches `RestException` only when the exception is not a `RefreshTokenInvalidException`, logs a warning with `Logger.Warning`, and rethrows it as `ServerDataException`. Using an exception filter rather than catching and rethrowing keeps the invalid-token case untouched and preserves its stack. Tests should check that a failing refresh call produces `ServerDataException`, and that an unauthorized refresh still yields `RefreshTokenInvalidException`.